After a tap-to-continue dialog is shown, its click handler stays subscribed. It stays even after that dialog is closed or a dialog with a different interaction mode replaces it. Stray clicks can then advance or close dialogs that should ignore taps. Clicks should only be handled while a tap-to-continue dialog is actually active.

In ShowDialog, the unsubscribe-then-subscribe of InputManagerOnClick on InputManager.Click runs only inside the TapToContinue branch. A tap-to-continue dialog followed by a dialog of another mode never detaches the handler, so the second dialog still reacts to clicks. CloseDialog hides _clickBlocker but never touches the subscription either. The handler outlives every dialog until some later tap-to-continue dialog resubscribes it.

I'll move the unsubscribe ahead of the mode check, so every ShowDialog call starts with no handler attached. Only the TapToContinue case then adds it back. Removing it while it isn't registered is harmless. I'll also unsubscribe in CloseDialog right after hiding _clickBlocker, before the _actDialog null check, so an early return there still leaves things clean. A test should show a tap-to-continue dialog, then a different-mode dialog, and check that a click does nothing. It should also check that clicking after CloseDialog has no effect.